After the game is relaunched, the notification service does not restore the daily challenge end time it saved last session. The challenge-reset badge can therefore show again when nothing has changed. The reset notice should appear once per challenge period and survive restarts correctly.

When the notification service initializes, it reads its saved badge state from player prefs. This includes completed challenges, completed achievements, new achievements, the PvP store and rewards flags, and the challenge end time, and it passes them into the in-game notifications client through SetValues. The end time is read into savedChallengeEndTime, but from the key "ChallengeStartTime". The saving side probably writes it under "ChallengeEndTime", so I still need to check that. If so, the loaded value is whatever sits under the other key, usually nothing. The client then sees an end time it does not recognise and treats the daily challenges as freshly reset again.

The fix is to read the same key the saver writes. I would rather not rename the saver's key, because prefs already on players' devices would then stop matching. A test should set up one completed daily challenge, see that the reset is flagged, then relaunch. After the relaunch, the completed count should still be 1 and the reset should probably not show a second time. New-item badges should survive the relaunch as well.